Several test classes each keep their own copy of a helper that reads a private field by reflection, and their own copy of the lookup for the "Work" calendar. These copies have started to differ in form and should be merged into one shared place, so the tests stay consistent and short.

In this test class, Grid reads MainCalendarPanel from a CalendarBox with a full typeof(CalendarBox).GetField(..., NonPublic | Instance).GetValue call. Work() calls TestData.Init() and picks the calendar named "Work" from CalendarManager. The same Work() also appears in the main-window tests, the big-calendar list tests and the event-edit tests. Some of those classes have a generic Get<T> that reads the field from owner.GetType(), and others write the reflection out inline. I will put a generic Field<T>(owner, name) and Work() on TestData and bring them in everywhere with `using static DesktopiCalendar.Tests.TestData`. That way call sites stay as short as they are now, and I avoid inheriting from a base class.

Field<T> looks up the field on the runtime type, not on a named type. This matches the existing Get<T>, and it fits these fields, which belong to the concrete types. Work() must still call Init() first. Classes that no longer use System.Linq or System.Reflection should drop those usings. The existing tests, run without any changes, are the check that the shared helpers behave the same as the copies.